With more than one hotspot in a scene, a single tap on one hotspot makes its action run once for every hotspot present, so links open or actions fire several times. A tap should run the tapped hotspot's action exactly once, however many hotspots exist.

Every BaseHotspot runs the same input loop. It raycasts from the touch point, fetches the BaseHotspot on whatever was hit, and calls PerformAction on it whenever that component is non-null. So each instance fires the hit hotspot's action, and with N hotspots the tapped one acts N times. The existing comment even describes this. The fix is to have each instance act only when the hit component is itself, by comparing against this. I am not collecting hits centrally or deduplicating per frame, because each hotspot already does its own raycast and the self-check is the smallest change that keeps that structure. A tap that hits no hotspot still does nothing.

The existing test uses a single hotspot, so it can't catch this. I'll extend it by adding a second plane with a test-only hotspot that counts PerformAction calls, tapping it, and asserting the count is exactly 1.